The inventory stat text component subscribes to the player's stat change event but never unsubscribes. When the UI object is destroyed, the stat keeps a handler pointing at a dead component, which leaks and may touch destroyed objects on later changes. The subscription should end when the component is destroyed.

Right now a delayed callback, cancelled through destroyCancellationToken, looks up LocalPlayer.Player.Stat.GetStat(statType), adds OnStatChanged to playerStat.OnValueChanged, and calls OnStatChanged once to draw the current value. Nothing removes that handler. The stat probably outlives this UI element, so after destruction it still holds a reference to the component, and the next value change runs OnStatChanged against a destroyed object and its _updatableText.

The subscription happens inside a callback, so the stat instance is only known there. Rather than keeping a field for the stat, I store an unsubscribe closure that captures playerStat, and call it from OnDestroy, then clear it. If the component is destroyed before the callback runs, the token cancels it, the closure is never set, and the null-conditional call skips it. A test should destroy the component after it subscribes, raise a stat change, and check that the handler no longer runs and nothing throws.